The ANSI SQL parser's factory methods for DDL, GRANT and handler clauses don't match the rest of the project. They use AST enum member names and token-kind constants that are spelled differently or don't exist, so the parser doesn't build. Worse, several keyword switches map the wrong tokens. Routine designators, condition handler kinds (CONTINUE/EXIT/UNDO) and condition values (SQLEXCEPTION/SQLWARNING/OTHERS) are tied to unrelated keywords such as TRANSFORM, CYCLE or SET. These methods need to build against the current AST and token definitions, and each keyword needs to map to its correct enum value.

Right now these factory methods turn raw tokens into AST atoms. They call `ToAtom` with members like `Keyword.As`, `Keyword.Option`, `Keyword.XmlNamespaces`, `Punctuator.LeftParenthesis`/`RightParenthesis` and `Operator.Eq`. The keyword-producing methods switch on `keyw.kind` against `Tst2TokenHelper` constants. The related AST and parser files are moving to a different spelling: the sibling factory code now uses `Keyword.Struct`, `Keyword.Create` and `Keyword.On` instead of the upper-case forms. This file has to follow the names the enums actually expose, which are `Keyword.Aas`, `Keyword.Option_`, `Keyword.Xmlnamespaces`, `Punctuator.Lpar`, `Punctuator.Rpar` and `Operator.Equal`. The odd trailing underscore on `Option_` and the doubled `Aas` are probably there to avoid clashing with another member or a reserved word. I'll use them as they are rather than rename the enum.

The more serious problem is the token switches. `CreateRoutineKeyword` maps Transform, Function, Procedure and Sequence. The SQL routine designator is ROUTINE, FUNCTION, PROCEDURE or METHOD, so TRANSFORM and SEQUENCE are simply wrong. The condition handler switch maps Cycle, In and TypeColumnName, but a handler declaration is CONTINUE, EXIT or UNDO. `ToConditionHandlerValueKind` maps Set, Unset and Default, where the values are SQLEXCEPTION, SQLWARNING and OTHERS. I'll switch on the `Tokens` constants (`Tokens.ROUTINE`, `Tokens.METHOD`, `Tokens.CONTINUE`, `Tokens.EXIT`, `Tokens.UNDO`, `Tokens.SQLEXCEPTION`, `Tokens.SQLWARNING`, `Tokens.OTHERS`, `Tokens.REF`, `Tokens.VALUE`, and so on). Each case will target the enum member of the same meaning: `RoutineKeywordEnum.Routine`/`Method`, `ConditionHandler.Continue`/`Exit`/`Undo`, and `ConditionHandlerValue.SqlException`/`SqlWarning`/`Others`. With the switch on `Tokens`, the `Tokenizer` and `GrammarTables` usings are no longer needed, so I'll drop them.

I could instead route these through the keyword mapper, the way `CreateActionKeyword` and the object-name keyword already do with `mapper.GetKeyword<T>(tk, kt)`. That would need mapping entries I haven't verified exist for these categories, though. Direct switches keep the current structure and keep the explicit "Invalid Token: " + val exception in the default branch. That exception is the useful signal when the grammar and the mapping drift apart, and the code comments already describe it that way.

The keyword node constructors (`SqlActionKeyword`, `SqlRoutineKeyword`, `SqlRefValueKeyword`, `SqlConditionHandlerKeyword`, `SqlConditionHandlerValueKeyword`, `SqlObjectNameKeyword`) need the metadata passed with `ref this.CreateAtomMetadata(...)`. This matches the join code elsewhere, which now passes `ref this.CreateAtomMetadata(token)` without a generic argument. So `CreateAtomMetadata` probably returns by reference, and I should check its signature before relying on that.

Some things are left over. The comment in `ToConditionHandlerValueKind` still says SET, UNSET and DEFAULT are the only values, so it deserves a look once the cases change. I also need to confirm that every `Tokens` constant I name exists and that the grammar actually routes these tokens into these methods. Any remaining `Tst2TokenHelper` or `LeftParenthesis` references in other partial files of `SqlParser` will break the same way.

Tests should parse GRANT statements that name ROUTINE, FUNCTION, PROCEDURE and METHOD, and check the resulting `RoutineKeywordEnum`. They should parse handler declarations with CONTINUE, EXIT and UNDO for SQLEXCEPTION, SQLWARNING and OTHERS, and check both the enum value and that `val` keeps the source spelling. REF versus VALUE, WITH GRANT OPTION, WITH HIERARCHY OPTION and the parenthesized lists should each round-trip. One case should feed an unexpected token kind into a switch and assert the "Invalid Token: " exception.